The tournament hub's leaderboard button has no test covering its full flow. When a player has played a round and presses the button, the leaderboard view should first show its loading state while it asks the game server for fresh boards. Once the response arrives, it should show the available boards with the player's own row pinned at the bottom, giving their rank and their per-round score. This matters because a regression in the request, the state switch or the pinned row would otherwise ship unnoticed.

The hub exposes OnLeaderboardButtonPressed, and a leaderboard view with "Loading" and "Available" children is expected to appear. The existing tests in this class cover pieces such as the lobby tile, but none drives the hub button end to end against a server. I want a test that runs inside a FakeGameServer. It loads the manager, starts kTournament, adds a round and records a result of 200 with 4, then opens the hub through the existing ShowHub helper. The view needs a few things registered up front. AppConstants has to be pushed into the game context, with a tournamentLeaderboardsUpdateBufferTime of 60, so the refresh logic has a buffer value to read. The LeaderboardUserRow prefab has to be placed in the object pool so the pinned row can be created.

The response is asynchronous, so I cannot assert right after the press. After a couple of Engine.Run ticks I capture whether Loading is active and Available is not. Then I poll, sleeping briefly and ticking the engine, bounded at 300 iterations, until Available turns on. The bound keeps a broken server path from hanging the run. The Loading check is recorded before the loop, so it reflects the state while the request is in flight.

The final assertions are that Loading is hidden, and that the TournamentLeaderboardItemView under Available/UserRow shows rank "2" and a Round1 score of "200". The rank value probably depends on what the fake server returns, and the score comes from the recorded result. No production code needs to change unless this test exposes a gap.